Some queries fail when the library runs on Mono. Queries that contain non-ASCII characters, such as Portuguese accents, get prepared wrongly. On Mono the ANSI encoding is UTF-8, so these characters take more than one byte and the statement reaches the driver with the wrong length. Separately, result sets with two columns of the same name, such as unnamed expressions the server labels alike, crash when the DataTable is built. Both kinds of query should just work.

Right now ExecuteWithParameters calls SQLPrepareA with sql.Length as the text length. That is a char count. It equals the marshalled byte count only when the code page uses one byte per character, as 1252 does. Under Mono the ANSI marshalling is UTF-8, so any accented character adds bytes, and the length I pass stops matching the bytes. The driver then probably sees a truncated statement. I could compute the UTF-8 byte count myself, but that ties the code to one platform's encoding. The marshaller already null-terminates the string, so passing SQL_NTS (-3) lets the driver find the end on either platform. I need to add that constant to Odbc32Interop next to SQL_NULL_DATA.

On the column side, the code builds the DataTable with Columns.Add using the server's name, falling back to "COL" plus the column number only when the name is empty. A duplicate name makes Columns.Add throw. I'll extend the fallback to any name the table already contains. Columns.Contains ignores case, which suits DataTable's own rule for duplicate names. One edge case remains: a real column could already be called "COL2". Tests should check that a prepared statement with accented literals or parameters returns the right rows. They should also check that a query selecting two identically named expressions loads, with the second column named by its position.